A person's birth date (fecha_nacimiento) is still kept in plain text, while the names are already encrypted. It should be encrypted when it is stored, the same way the names are. Every place that reads it must still show the correct birth date and work out the correct age. Reports, profiles and front pages should not show ciphertext, and their age calculations should not fail on it.

In this report helper, the info object copies the decrypted name fields but takes fecha_nacimiento straight from the entity. The age check then runs TryParseExact on that raw value with "dd/MM/yyyy". Once the save path stores the date as ciphertext, that raw value will not parse. The report will then show garbage for the birth date and leave edad empty. So I decrypt fecha_nacimiento while building info, as the name fields already do. Then I parse info.fecha_nacimiento instead of f.p.fecha_nacimiento, which decrypts it once and keeps the displayed date and the age consistent.

Other readers need the same treatment: the front-info birthday, the tests table age, and the profile's BirthdayStr. The writer has to call Encryption.Encrypt on birthDate. Rows that still hold plain-text dates probably need migrating, and I still need to check how Decrypt handles null or plain values. A test should save a date, then check that the report shows it as "dd/MM/yyyy" and computes the expected age.